Several native list helpers in Module1 have short, unclear names such as nfb, nfg, nfz, nga, ngb and nip. Wrappers like GetFirstLink, GetFirstGraph and GetFirstNode are also misleading: they return the list's current item, not its first one. As a result, code such as GetNextActiveNode and its summary read as if they only look at the head of the list. I want these helpers and wrappers named for what they actually do, with callers and comments updated to match. Behaviour must not change. Readers should be able to follow the list-walking logic without guessing.

Module1 declares a group of native list operations on ListBase* with names that say nothing about their purpose. Callers show what they do. GetNextActiveNode loops while nfb is false and calls nfg(list, 0) to step forward, so nfb reports reaching the root of the iteration and nfg advances the iterator. There are two nfz overloads: MergeLinkLists and MergeGraphLists use the one taking a LinkBucket*, and CopyIterator uses the one taking a ListBase*. Both move the other list or iterator's contents into this one. nga and nip are membership tests used by ContainsLink and ContainsNode. ngb returns the item at the current iterator position.

The naming problem spreads into the wrappers. GetFirstLink, GetFirstGraph and GetFirstNode all call ngb. Because GetNextActiveNode calls nfg between reads, GetFirstLink cannot be returning a fixed head. The summary repeats the mistake by saying the function looks only at the head of _LI. I will rename the externs to hitroot, IncrementIterator, takeover, has and item. I will rename the wrappers to GetCurrentLink, GetCurrentGraph and GetCurrentNode, and rewrite the summary to describe the current link and the iterator moving on. I am keeping the nfz pair as overloads of takeover, and folding nga and nip into has, rather than inventing type-suffixed names. The parameter types already tell them apart, and one verb per operation reads better at call sites.

Collapsing names into overloads carries some risk. I still need to check that Module1, which spans several partial files, has no other member called has, item or takeover with a conflicting signature. Each call site casts to ListBase* and passes a KBoolLink*, Node*, LinkBucket* or ListBase*, so overload resolution should be unambiguous, but I will confirm there are no other callers passing null or void*. The externs are marked MethodCodeType.Native with Unmanaged and PreserveSig. I need to make sure renaming the managed declaration does not break how each one binds to its native entry. Every caller of the old names and of the GetFirst* wrappers has to be updated in the same change, including any outside the ones I already know about.

Since nothing should change in behaviour, tests should pin down the existing results. GetNextActiveNode should still skip links where BeenHere is true and return the endpoint with the larger Y. When the Y values are equal it should return the begin node, and it should return null once the iteration hits the root. ContainsLink and ContainsNode should still report membership correctly. MergeLinkLists, MergeGraphLists and CopyIterator should still transfer contents as they do now.